The building level-up panel has three problems. The upgrade countdown drops whole days: 90061 seconds (1 day, 1 h, 1 min, 1 s) shows as "01:01:01". The hours should show the full total, so that value reads "25:01:01". The effect list that the panel rebuilds is not kept as the panel's current list, so the list view can show stale rows. And once a level with no description has been shown, a later level that does have a description throws KeyNotFoundException unless the panel is reopened. The panel should show its tips row again in that case.

The countdown text is built in two places, the per-tick update and the point where the upgrade starts with iCount. Both add the seconds to a zero DateTime and print its Hour, Minute and Second. That reads the result as a time of day. Any span of 24 hours or more wraps around and loses its day part, and the existing comment admits this. I can't just add a day field to the same DateTime approach, because a date is the wrong model for a duration. TimeSpan.FromSeconds fits better. I print the truncated TotalHours as a long, followed by Minutes and Seconds. The "00" format is only a minimum width, so 100 hours or more just prints three digits and nothing is cut off. Exactly 86400 seconds reads "24:00:00", and zero still reads "00:00:00". I change both call sites the same way so the first frame and the later ticks agree.

When the effect list is rebuilt, every item goes into a local Temp, and then mLoopScrollRect's cells are cleared and refilled. But mList is never set to Temp. The scroll view probably reads its count and items from mList, so it would refill from the previous contents. I still need to confirm what the cell provider reads. Assigning mList = Temp before the cells are cleared is the smallest fix, and it keeps the refill working from the fresh data.

The tips row is the third problem. InitLevelUpInfo seeds keys 0, 1 and 2 once, in OnStart. If a level has no LevelDesc, the LevelTips key is removed. Any later level that has a description then indexes that missing key and throws. I could stop removing the row and blank its text instead, but the removal is probably what hides the row in the list. So I leave that branch alone. Instead, right before the indexer, I re-create the entry when it is missing, using a new BuildLevelUpEffect with IsBuffDes set to true. I should check that this matches how InitLevelUpInfo builds the tips row, so a re-added row looks the same as the original one. The comment on the branch without a description needs rewriting so it no longer describes the crash.

Tests should cover these cases. The timer should show 90061 as "25:01:01", and 0 and 86399 should still format as before. Moving from a level without a description to one with a description should fill the tips text without throwing. After a rebuild, mList should hold the same items that were just built into Temp.